The method that builds the dated log file name packs everything into one long expression that is hard to read and awkward to change. It should be easier to follow while producing the same names as now, e.g. "log.txt" becomes "log 2024-02-01.txt".

CreateFilename takes the directory of _filenameTemplate and joins it, with Path.Combine, to a name built from four parts. Those parts are the file name without its extension, a space, the date formatted as "yyyy-MM-dd", and the original extension. All of that sits in one return statement. I want to build the stem plus date as its own local first, then combine it with the directory and the extension. That way the "insert the date before the extension" step can be read on its own. I keep exactly the same Path calls and the same format string rather than switching to something like Path.ChangeExtension. A different helper could treat templates with no extension, or with a trailing dot, differently, and the point here is to leave the output unchanged.

Nothing else needs to change, because the signature and the result stay the same. Edge cases keep their current behaviour. A template with no directory gives an empty directory part. A template with no extension simply ends with the date. Any existing test should still pass. If there is none, I would add one that fixes the exact result for a template with a directory and an extension, and another for a template without an extension.